Two recursive expansions in the rules compiler never stop when definitions loop back on themselves. In the calculated-question redundancy check, a chain of calculated questions that refer to each other in a cycle without ever reaching the question being checked makes the check recurse until the stack overflows. Likewise, a hierarchical-rules template that calls itself, directly or through other templates, expands forever. Both cases should finish: the redundancy check should return a normal answer, and a self-calling template should be reported as a clear compile error that names the template.

IsRedudancyError loops over every key in MyCalculatedQuestionDefinition. If a definition's script contains the pattern followed by ":" or ")", it stops. Otherwise it recurses into that definition's script looking for the same pattern. No state records which definitions have already been expanded. So when two calculated questions reference each other, and neither mentions the question being validated, the recursion runs forever. On the template side, the method that loads a template by Key reads its Rules from RulesTemplate, builds a syntax tree, and passes it back to GetSyntaxTreeWithTemplates so templates can call other templates. A template that reaches itself gets reloaded with no end.

For the redundancy check I plan to keep a Hashtable of visited definition keys on the DefaultSyvonixScript instance, m_VisitedQuestions. It gets cleared right before the top-level call that builds "(-1|" + QuestionId. Inside the loop, any key already visited is skipped, and any new key is recorded before its script is examined. Checking each definition once is enough, because the answer only depends on whether Pattern is reachable, so a global visited set is fine here. No path-scoped set is needed. Since the set lives on the instance, the Clear has to happen before each top-level query, or an earlier check would hide definitions from a later one.

Templates need a different approach, because reusing a template in two separate branches is legitimate. Only a template that appears inside its own expansion is an error. So I track the templates that are currently open, using a case-insensitive Hashtable keyed with StringComparer.OrdinalIgnoreCase. The idea is that template keys probably match without regard to case, but that is worth confirming against how TemplateKey is looked up. Before querying, if Key is already open, I set MyException to a HierarchicalRulesException with the message "The template '<Key>' calls itself" and return null, the same way the other errors in that method are reported. The key is added just before the recursive expansion and removed in a finally block, so an exception or an early null return does not leave it marked as open.

Tests should cover four cases. Two calculated questions referencing each other without the target must return false and not overflow. A real indirect self-reference must still return true. A template that calls itself, directly or through a chain, must produce that exception. The same template used twice as siblings must still expand.